The user-setting logic no longer builds against the shared AsDB helper that decrypts stored passwords: that helper now hands the decrypted text back as an out parameter, while the three places that load user records still pass it by ref. Loading a single user, loading all users and loading the operator-level user record must compile again. They must keep putting the decrypted password into both NewPassword and OldPassword, so that the user-settings screens still show and compare the same password as before.

In this file, three readers build user models from a SqlDataReader. Each one casts the PASSWORD column to String, declares decodePassword as an empty string, and calls AsDB.DBCommon.TDesToString with that variable by ref. It then copies the result into NewPassword and OldPassword. The AsDB DBCommon class declares TDesToString(string encrypted, out string text) and returns a bool. A ref argument does not match an out parameter, so these call sites fail to compile.

The least invasive fix is to change ref to out at each call. I considered adding a ref overload to DBCommon instead, but that would keep two shapes of the same helper alive. The other callers, the admin user setting and the LDAP password setting, are moving to out as well. The existing "" initialisation of decodePassword becomes redundant because an out argument is always assigned, but it does no harm, so I leave it. The returned bool is still ignored here. That matches current usage, because the helper sets text to string.Empty before it does anything else, and it leaves the text empty when the input is null or empty or when decoding throws a FormatException or a CryptographicException. So the models get an empty password in those cases rather than a stale value. I should still grep the rest of the project for any remaining ref calls to TDesToString.

A test should load a user row whose PASSWORD holds a value encrypted with StringToTDes and check that NewPassword and OldPassword both equal the original text. It should do this for all three loaders. A second case should use an empty or undecodable PASSWORD and expect both fields to be the empty string.